StateManager has a public method whose name is misspelled as "RandomQuesiton". The typo makes the method hard to find, invites more misspellings from anyone who calls it, and looks sloppy in a public API. The method should be spelled correctly as a question-picking routine. Game behavior must not change.

RandomQuesiton is a public method on StateManager that rolls UnityEngine.Random.Range(0,17) to choose the next QuestionState. Inside this class it is called in three places: once in Start, once in the update logic after guiCleared, kidscript.hitOutMark and kidscript.gotAnswer are all true, and once in the restart path before ResetAllVariables runs. The only fault is the transposed letters in the name. The logic is fine, so I am renaming the method and leaving its body and return type alone.

I am doing a plain rename rather than keeping the old name as a forwarding alias. An alias would leave the misspelling in place, and nothing suggests it is worth keeping. Every call site in this file has to switch to RandomQuestion. Because the method is public, another script could also call it by name, so the project still needs a search for "RandomQuesiton". The compiler will catch any caller that is missed. A Unity event or a SendMessage string that names the method would not be caught that way, so I need to check for those by hand.